The activity interval and activity continue durations, configured in days, come back as wrong values once the setting exceeds roughly 24 days. They can even come back negative, which breaks activity scheduling. Longer configured durations need to convert to correct millisecond values.

Both getters take a day count from the config object, `activityIntervalTime` and `activityContinueTime`, and multiply it by 60*60*24*1000 to get milliseconds. The comment on the interval getter already admits the flaw. The product is computed in the config field's own type and only widened afterwards, so it wraps past about 24 days. A 32-bit int holds about 2.1 billion, and one day is 86,400,000 ms, which fits that. Thirty days does not. The continue-time getter has the same pattern but no comment.

I'll cast the day count to long before the first multiply so the whole chain runs in 64-bit arithmetic. Casting the final result would not help, since the overflow would already have happened by then. Both getters need the same fix, and the outdated overflow note in the comment should be corrected. Tests should check that 2 days gives 172800000 and that 30 or more days gives the exact positive product for both getters.